The Loaded handler in the Excel2R update view is named OptionsMainView_Loaded. The create and size converter views use the same name, which looks copy-pasted and does not match the views. Each view's handler should be named after its own view, so the code reads clearly and is easy to search.

In the Update view's constructor, the code sets DataContext, hooks Closing, and subscribes OptionsMainView_Loaded to Loaded. That handler calls ViewLoaded on the Excel2RUpdateViewModel and then unsubscribes itself so it runs only once. The behaviour is fine. The problem is only the name, which points to an options view that this class is not. The Create and SizeConverter views carry the same misleading name, so I am renaming the handler in all three. The Update handler becomes Excel2RUpdateView_Loaded.

I am doing a plain rename and not pulling the handler into a shared base class. A base class would be a larger change, and each handler casts DataContext to a different view model. The subscription and the self-unsubscription both have to use the new name, or the one-shot behaviour breaks. I should check whether any XAML wires Loaded by the old name. It probably does not, since the subscription is made in code. The build should confirm the rename, and a quick open of each view should confirm ViewLoaded still fires once.